The object security map list only gives a group ID and a security item ID for each row, so telling which group a mapping belongs to, or what it secures, means looking the IDs up somewhere else. The list should show the group name and the security item name beside the IDs, sorted so the mappings are easy to scan.

ObjectSecurityMap does not override FetchListForGrid, so its list probably comes from the inherited version, which likely selects only the table's own columns. I will override it the way AppUserConnection and ScheduleProcess are doing, through FetchList with Data.CreateWhereFromArrayList(filterArgs). The query joins [Core].[ObjectSecurityGroup] and [Core].[ObjectSecurity] to show the names as [Security Group] and [Security Item]. I keep ObjectSecurityMapId and the two foreign-key IDs in the result, because the grid probably needs them to open and edit records. The rows are sorted by group name, then item name.

Both joins are LEFT JOINs. A mapping whose group or item row has been removed should still appear, with an empty name, instead of disappearing from the list. Every map-table column is qualified with TABLE_NAME because the joined tables share the ObjectSecurityGroupId and ObjectSecurityId names. I still need to check whether the WHERE built from filterArgs qualifies its columns. If it does not, a filter on those IDs would be ambiguous. The start-up test should open the "ObjectSecurityMaps" navigation item and confirm a form appears without error.